Every warning popup in the app sets its icon by hard-coding the Font Awesome warning glyph as a raw escape string. Some places write it as "\uf071" and others as "\uF071". Nobody reading the code can tell what icon that is, and a typo in any copy would silently show the wrong glyph. The goal is for each warning-popup site, in both view models and data services, to refer to one clearly named source for the warning icon. The popups should still show exactly the same icon as today.

In this service, each failure path sets MsgPopupIcone to the literal "\uf071", then sets MsgPopupMessage to a localized resource string, then opens the popup. That happens for an invalid email, no internet connection, a bad username or password, empty UserName or Password, an empty or invalid EmailForResetPassword, and a failed reset. The same pattern is repeated across many view models and other data services, and the literal is spelled with both lowercase and uppercase hex. The value is always the same code point. The real problem is that a magic escape sequence is duplicated in dozens of places with no name attached.

I plan to add a shared constant, FontAwesomeIcons.Warning, in the evderel.Constants namespace and point every site at it. I prefer this to a helper method such as ShowFailMsg. ShowFailMsg already exists on the view model base and in one service, but many of these sites also change other state before opening the popup, like DisplayProgressPopup, DisplayPopup, IsBusy, or Global.homeViewModel.DisplayProgressPopup. Some of them return early with bResult. Routing all of them through one helper would be a larger behavioral refactor. Swapping only the literal keeps every control flow exactly as it is.

The constant has to be a const string holding U+F071 so the glyph does not change. Since "\uf071" and "\uF071" are the same character, unifying the spelling changes nothing at runtime. Files that do not already import evderel.Constants need the using directive. The base view model and some services need it added, and I still need to check whether this file, which sits in the evderel.Services.Data namespace, already resolves the name or needs the import too. The remaining files that are not converted yet also need the same replacement, so that no raw "\uf071" or "\uF071" is left behind.

For tests, I would assert that FontAwesomeIcons.Warning equals "\uf071". Then, for a representative path such as an empty UserName, I would check that MsgPopupIcone equals that constant, MsgPopupMessage equals RequiredFields, and MsgPopupIsOpened is true. A project-wide search for the raw escape in both cases should return nothing except the constant's definition.